The generated COM wrapper code for the VBA editor objects does not compile. The methods that return event-source objects, a references-events object for a project and a command-bar-control-events object for a control, hand their empty result wrapper to the out-pointer in a form the compiler rejects. The build needs to succeed, and these calls must still hand back the wrapper that the COM call fills in.

Both methods create a fresh `_ReferencesEventsImpl` or `_CommandBarControlEventsImpl` into a variable typed as the interface (`_ReferencesEvents` or `_CommandBarControlEvents`). They then pass `new com.jniwrapper.Pointer(result)` as the last argument to `invokeStandardVirtualMethod`. The `Pointer` constructor probably expects a `com.jniwrapper.Parameter`, and the interface type is not statically one, so the call does not resolve. The input argument on the line just above already deals with the same gap by writing `(com.jniwrapper.Parameter)(object)vbp` (and `id` in the second method). I'll use that same cast through `object` for the result. It matches code that already compiles here, and it avoids any rule about casting directly from an interface to a class. I'd rather not retype the local as the Impl class, because the methods return the interface and the pattern repeats across many generated files.

The cast only moves the type check to run time. If an Impl class doesn't actually derive from `Parameter`, the call throws an invalid-cast exception instead of failing the build, so the Impl hierarchy still needs a look. The same fix is needed wherever a `Pointer` wraps an interface-typed result. Other files have that same pattern and also have wrong namespace references and a `??` whose operand types don't line up, and all of it has to compile together. A test should confirm the project builds and that each method returns the same wrapper instance it passed to the call, with its slot index (7 and 8) and argument order unchanged.